The test comments in ValidationJobsTests open with references like "Job 41:", "Job 43:" and "Job 50 from…". The same references appear in the other test classes. Those job numbers mean nothing to someone reading the tests without the list they came from. Each comment should just state the behaviour the test pins down, so it reads on its own and does not go stale when the numbering changes.

Every comment above a [Fact] in ValidationJobsTests begins with a job number. Examples are "Job 41:" on the empty-mandatory-item check and "Job 41, the serial-number-to-notes rule (Custom4):" on the notes test. Others are "Job 43:" on the migration pane test and "Job 50 from a plain instance file:". The sentence after the prefix already describes the scenario and what is expected. The number only points to an outside list, so I remove the prefix and keep the rest of each sentence. Where the number was joined to a phrase, I keep the phrase and capitalise it: "The serial-number-to-notes rule (Custom4)" and "From a plain instance file". I leave each test's wrapped lines as they are, and the comment still reads as one sentence.

The same prefixes run through HostJobsTests, NotesAndHelpTests and the other test classes, including the plural "Jobs 39 and 40" and "Jobs 31 and 33". They have to go in all of them, or one class ends up in a different style from the rest. Rewording whole comments is out of scope, and so is renaming the classes that still carry "Jobs" in their names. Only comment text changes, so test behaviour and results stay the same. Nothing new needs testing beyond a build and a search for leftover "Job " references.